The resource assignments of a work operation (Arbeitsgang) are only ever read from the database, yet the class still carries a full write mapping and its own copy of the parent ArbeitsgangID. That dead persistence code has to be kept in step with the schema for nothing. The class should become a read-only detail record that exposes just the resource data callers use.

Today the class reads and writes seven columns. Lesen fills ArbeitsgangID, RessourcenHeaderID, Bearbeiter, Einrichter, BeimTerminierenBerücksichtigen, AnzahlRessourcen and KurzText. Schreiben maps the same fields back, including the column name BeimTerminierenBeruecksichtigen without the umlaut. As far as I can tell, nothing saves these rows from this layer. The ArbeitsgangID is only the foreign key to the parent, so whoever loads the list already knows it. The same pattern shows up in the Beistellartikel, Bedingung and Lagervariante records, so I'm treating them all the same way rather than fixing this one class in isolation.

I'm dropping the ArbeitsgangID property and the Schreiben override, and keeping Lesen for the remaining six fields unchanged. That only compiles if the base class no longer forces subclasses to implement Schreiben, which I still need to confirm. I also need to search for any caller that reads ArbeitsgangID from these objects or tries to save them, because those call sites have to go through the parent instead. A test should load the resources of a known Arbeitsgang and check that RessourcenHeaderID, all three flags, AnzahlRessourcen and KurzText come back exactly as stored.